The code that builds the test scenes repeats the same setup in many places. The player and every NPC get the same eight field sprite renderers and an Animator, copied out by hand. One-line message menus are built in the same two steps wherever they appear. Every character call passes a race that is always the default. A runtime enum lookup guesses the hero's class. When one copy changes and another does not, the test scenes drift apart. I want each piece built one way in one place, with the same scenes and the same behaviour as today.

Right now the scene builder spells everything out. For the Player it adds the component and an Animator, then loops over eight names from FieldFrontA to FieldBackH and adds a SpriteRenderer for each. The dungeon Villager and the NPC in the map tests repeat that loop word for word. The town menu's ErrorMessage and the guild's NotOpenMessage and BraveMessage are each built as a plain MenuRoot with one item that is BackMenu. The battle and shop builders do the same. The player image fills its ConditionSprite array with Data.Blank() for every Condition value, and nothing else uses that filler.

Each Character call passes default(Race), so the race parameter carries nothing. KingOrHero uses Enum.IsDefined to check whether ClassJob has a 王 member and falls back to 0 if it does not. That guard is probably a leftover from a time when the member might not exist. If I write ClassJob.王 directly, the compiler confirms the member exists. I would rather have a build error than a silent fallback that hands the hero the wrong class. I'll drop the race parameter. Leaving Race unset in the initializer gives the first race, which is what default(Race) gave before, and I'll note that in the doc comment.

For the walking characters I want one generic builder, used as Walker<Player> and Walker<NPC>. It takes a name and a parent, adds the Animator, and adds the eight renderers. It has to be reachable from Dungeon and from the test project, because both call it as Scenes.Walker, so it cannot be private. A one-line message gets its own builder. It takes the name, the parent, the menu, the scene and the text, and returns the MenuRoot, so callers can still store it as ErrorMessage or FirstMenuRoot. The empty-string messages, such as the error roots whose text is set at runtime, go through it the same way. For the condition sprites, a helper that produces one sprite per condition replaces the inline array. Whatever it yields, the array still needs one entry for each Condition value, because the player image indexes it by condition.

I also want to stop setting scene.SkillManager from here. Before I do, I need to check what reads RPGSceneManager.SkillManager now. The field may be gone, or it may be filled from somewhere else. Either way the SkillManager still has to reach the characters through BattleParameterBase, and it still does.

I considered keeping all these helpers private to this file and leaving the tests with their own copies. But the whole problem is those copies drifting apart, and the test NPC should be built the same way the shipped villager is. The map tests also get simpler entry points for reaching the town and the dungeon. Those live elsewhere, and this file only needs to expose the builders.

A test should show that the Player and a built NPC both carry an Animator and all eight field renderers assigned by name. The map test's walk from town into the dungeon should still put the player at (1,1) with no errors logged. MainCharacter should have ClassJob.王 and the default race. The guild and town message menus should still open and return through BackMenu. The player image's condition sprite array should match the number of Condition values.